The signal-level enum is a mess of synonyms. Different files tag the same low, high, inverted or ramped blocks as Silence, Down, Zero, ZeroLevel, Min or Low (and Up, One, Max or High, and Mixed or Invert), so nothing can reliably tell what kind of block it holds. The codebase should use one consistent set of level names everywhere, and this file's copy/clear code is part of that.

Two places in this file build a dictionary of NormalSignalActionBlock per selected sync index. One builds it from ViewModel.Selected when copying to the clipboard data. The other builds it from this.Selected, because the view selection may have moved. Both tag the blocks LevelType.Silence, which is one of several names meaning "level at zero." Elsewhere the same concept is written Down, Zero, ZeroLevel, Min or Low, depending on who wrote the caller. Any comparison against one spelling misses blocks tagged with another, so the type means little. The project is collapsing these into a single uppercase vocabulary: LEVEL_LOW, LEVEL_HIGH, LEVEL_CONTROL, INVERT, REVERSE, ASCEND and DESCEND. Since Silence is meant to be a low level, both sites here become LEVEL_LOW. I'm not changing addresses or dictionary keys.

I'm not adding aliases. Keeping the old members would let new code pick a synonym again. Once the old members go, every remaining user has to move, and the compiler will list them. I still need to check serialized files or settings that may store enum names or numbers, and comparisons in switch statements. A test should copy a selected range and assert that each block's type is LEVEL_LOW over StartAddress..EndAddress for every existing sync index.